Several test classes each keep their own private copy of the same helpers. One counts live objects by name, and another spawns a pickup above the player and optionally moves it onto the player. Because the copies can drift apart, the tests should share one implementation of each helper.

PauseAndScoreTests and GameTests each declare a static Count that filters Engine.All by name. GameTests also inlines, twice, the sequence of instantiating the "multiplier" prefab 40 units above Play.Body, parenting it to Play.Input and stepping a frame. One of those copies then moves the pickup onto the player and steps another frame. MonsterTests wraps that same sequence for "transformObject" in a private TouchPickup. Every test already goes through the static Play class, so I am moving both helpers there. Count becomes a plain loop over Engine.All. Spawn takes a prefab name and a touch flag, because one test needs the pickup left untouched so it can move a coin onto it.

In this file the job is just to drop the local Count and call Play.Count("pauseMenu"). The pause test's assertion has to stay the same: exactly one pauseMenu while paused. The existing tests are the check. They should pass unchanged, including the assertion that a touched pickup is destroyed and the expected object counts in GameTests.